The name-entry panel's validation is only checked in isolation today, through a hand-built panel wired up by reflection in the plugin UI tests. Nothing confirms that the real AI editor's "add AI" flow refuses bad names as a player sees it. I want the end-to-end editor test to cover this. Right after the panel opens, the OK button should be disabled. Names that are too short, too long, or already taken should show their messages on the panel's invalid-input label and keep OK disabled. A cleaned-up name should still save.

At present, AIListAddsACheckedNameAndDeletesAfterAsking opens the AI editor, clicks AddAIButton and types "Fighter" all in one Play call. Its only check after typing "Fighter" is that OKButton is not interactable. That shows the duplicate name is refused, but it says nothing about the other validation paths or what the player is told. The detailed checks live in a separate plugin test. That test builds a TextInputPanel from scratch, sets private fields by reflection, and uses its own limits of 3 to 10. It tests a mock panel, not the one the editor scene builds, so I am moving that coverage into the scene test and dropping the isolated version.

I will split the Play call so I can assert after each step. Right after AddAIButton, OK should be disabled on an empty field. Typing "ab" should show "Input is too short! (3 chars min)". Typing 31 characters should show "Input is too long! (30 chars max)". The 30 limit is what I expect the editor to pass as its maximum, and I still need to confirm it in the editor code, since this test pins it down. Typing "Fighter" should give "Name already used!", and OK should stay disabled. The existing quote-stripping step, My"Bot becoming MyBot, still covers the happy path and the save.

While I'm in this file, I'll change the awkward Assert.False(Find(...) != null) on AINodeTypeListPanel to Assert.Null. It checks the same thing and gives a clearer failure message. The label reads depend on the Label helper returning the panel's invalid-input Text. The exact message strings, including the trailing "!" on the duplicate message, need checking against what the editor actually passes.